Under Mono, the monitor's startup code takes the program path from the process's main module, which there is the runtime and not our exe. This breaks the monitor's own-path checks and relaunching. Every place that needs our executable's path should get the real exe, and do it the same way.

MonitorStartup reads Process.GetCurrentProcess().MainModule?.FileName in three places. These feed MonitorCopy.ShouldRelaunch and MonitorCopy.IsCopy and an early-return check. Under Mono that main module is the runtime binary, so the monitor probably compares the runtime's path to its copy location and makes the wrong call. The call also creates Process objects that are never disposed. Several other classes (TermsAcceptance, LicenceWindowOpener, LearnRunner, a verify service) each keep their own try/catch copy of the same lookup. ProgramNames.CurrentExePath already exists as the shared helper, so I am fixing it once and pointing every caller at it.

The helper now returns typeof(ProgramNames).Assembly.Location, or null when that is empty. This reads the exe path under both the .NET Framework and Mono. The existing string.IsNullOrEmpty guards in MonitorStartup still cover the null case, and LearnRunner keeps falling back to Application.ExecutablePath. A test should check that CurrentExePath equals the running assembly's location and that copy detection works from that path.